The environment drop-down still calls `set_ItemImageIndex` to choose each item's icon. The image combo control no longer offers that call, so this form no longer builds. Environments must still show image 1 when they are in error (`EnErreur`) and image 0 otherwise. This applies when the list is filled, when an environment is added, and when one is edited. Users rely on that icon to spot broken environments at a glance.

In three places this form adds an environment item to `cboEnvironnements`: the initial fill loop, the add path, and the path that selects `m_Index` before `Sauvegarde_Environnements`. After each add it calls `set_ItemImageIndex(Items.Count - 1, 1)` when `m_Env.EnErreur` is true, and `set_ItemImageIndex(..., 0)` otherwise. `Items.Count - 1` is the item just added, and this form keeps that targeting. The control now exposes the per-item image index as an indexer on the combo itself, keyed by item position. C# does not let callers invoke an indexer or property accessor by its `set_` name, so the accessor-style call has to become an indexed assignment on the control.

I want a direct replacement: `cboEnvironnements[Items.Count - 1] = 1` or `0`, keeping the same branches and values. I am not rewriting to use the `m_Index` returned by `Items.Add`. It probably equals `Count - 1` for an unsorted list, but if the combo sorts, the two could differ, and changing the target would change behaviour. The other forms that call `set_ItemImageIndex` on `cbo_Relation`, `cbo_ConfigurationEnCours`, `cbo_Source` and the environments combo need the same edit, and the remaining callers across the project still need a search. A test should check that an item whose environment has `EnErreur` true shows image 1 after each of the three paths, and that the others show image 0.